The one-second countdown handler that gates the proceed options is named TimerRimChange_Tick. That name ties it to rim changes, but the same delay-to-proceed countdown is used in other dialogs too. Give it a neutral, purpose-describing name so readers aren't misled about what it handles.

The dialog writes "can proceed after N sec..." into txtWait and stores the delay in m_iDelayToProceed. It then subscribes TimerRimChange_Tick to m_DispatcherTimer.Tick, sets a one-second interval, starts the timer and disables btnOptionLeft. The handler returns early when m_iDelayToProceed is 0. Nothing in the handler is about rims. A second dialog has the same countdown with the same handler name, subscribed through new EventHandler(...). So the name is probably a copy-paste leftover, and I'll rename the method to TimerTick in both places.

This is a pure rename. The subscription and the handler declaration have to change together in each file, or the build fails. I'll keep each file's subscription style, method-group or explicit EventHandler, as it is rather than unify them. I still need to search the project for any other reference to TimerRimChange_Tick, such as an unsubscribe or a XAML hookup, and update it. A test should only confirm that the countdown still ticks, that the text updates, and that the options become enabled once the delay elapses.